After width learning rejects a barcode because a module size seen twice differs by more than 50%, the next call in the same pointer cycle reports success as if widths had been learned. A failed learn should keep failing until the pointer is reset, so mismatched symbols are not decoded with unlearned widths.

The learning method sets initializedPatterns to true as its first step after the early-out check. It then examines the start pattern, or the end pattern when there are several start patterns, and can return false when two observations of a module size disagree by more than 50%. Because the flag is already set, any later call before a pointer reset takes the early-out and returns true, even though completePattern never ran and no consistent widths exist. Callers that retry, or that call once more per character, then go ahead with stale or empty width data.

I will set the flag only after completePattern finishes, just before the successful return. Every false return then leaves the flag clear, so the next call runs the same checks again and fails again, which is the intended "learn once, once they agree" behaviour. Clearing the flag inside each failure branch would also work, but it is easy to miss a branch. The pointer-reset path that clears the flag probably needs no change. A test should feed a symbol with inconsistent module widths, call the method twice without a reset, and expect false both times. It should also check that a consistent symbol still gives true on the first call and on repeated calls.